PrintDataGridView's sums block (打印类型 0) and receipt block (打印类型 1) are not checked against the bottom margin. When the block reaches the end of a page it is drawn past the margin, and a block split across pages may repeat lines or lose them. It should carry on from where it stopped. The sums line also breaks when the grid has hidden columns, a number column with no values, or only one printed column. The query-driven DataToDGV overloads, including the receipt print, have never been exercised. All of this needs tests so paging and sums stay right.

DrawSumLine is the cause. It draws its caption in the first printed column but uses ListColumnWidth[1], so the grid needs at least two printed columns. It then walks dtSource.Columns by index and treats table column i as printed column i. A hidden column, or a table column set to an ordinal ahead of others, shifts every sum into the wrong place. Nothing in the sums or receipt block looks at the margin. Once the rows run out, the block just keeps drawing downward. I am giving the block its own counters, iBlockLinesDone across the job and iBlockLine within the page. Then a line that would reach the bottom margin ends the page, and the next page skips the lines already printed. The mapping also changes to visible, printed grid columns, each resolved through DataPropertyName.

The paging fix is easy to get wrong in both directions, so the test has to count lines. Checking that a second page exists is not enough. Going through the preview gives me no control over page size and leaves me with metafile pages. Instead I call myPrintDocument_BeginPrint and myPrintDocument_PrintPage by reflection, with a PrintPageEventArgs whose margin box is 300 wide at (10, 10) and of a height I choose. Each page is rendered onto a white bitmap. I scan rows inside the margin box for pixels darker than a brightness of 0.4 and record each y where dark text begins after a light row. The loop stops when HasMorePages is false, or at 10 pages so a broken fix cannot hang the run. Any dialog raised during this fails the test.

With a height of 1000, three rows fit on one page. From that page's line starts, I set a second height so the page ends 8 below the start of the third line from the end. That should give exactly two pages, whose line counts add up to the single page's count. A repeated line or a dropped line would both break that sum. I run it for 打印类型 0 and 1, with the receipt fields filled in so the receipt has real lines. I turn CellRectangleLine off so cell borders do not add extra dark rows.

For the column mapping, 填表 gains an optional hook to change the table before binding. It also returns the grid. One case adds a 备注 text column at ordinal 1 and hides it, and adds a double column 高程(m) with no values. Its name has brackets, which the Compute expression probably does not accept bare, and its sum over nulls has to come out cleanly. A second case hides 点名, 备注 and 高程(m) together, leaving X as the only printed column, which is the caption-width edge. 预览 already asserts no message boxes appeared, so a preview that runs cleanly is the check.

The query overloads can now run against SqlStandIn, so the class summary changes to match. 预览 takes an optional action so it can drive DataToDGV(sql, server, db, ...) in place of Print_DataGridView. The table has an int column and a float column holding 58.456 and a NULL. I fill a grid on the form first, then print the receipt. I then check that 打印类型 is back to 0 and that the displayed grid's Parent is still the form. A plain query print follows, and dtSource's 金额 should read 58.46 under 数据格式 "0.00", which I reset in a finally.

打印类型 and CellRectangleLine are static, so Dispose has to restore them to 0 and true alongside dgv and dtSource. Without that, a receipt-type test or one with lines turned off would leak into the next test.